A workflow service behind a context binding (BasicHttpContextBinding) cannot take a client-chosen instance id. When a request's Context header carries an instanceId, the service treats it as a lookup of an existing workflow instance. A first call therefore faults instead of starting a new instance under that id.

Some callers need to pick the id themselves, for example to correlate with their own records. They want an opt-in for each endpoint: the request's context names the new instance, the integrator sees that id, and the reply's context carries it back. Services without the opt-in must keep refusing such requests.

Today the only workflow-service test builds its XOML inline and activates it with ServiceHostActivator under the "Flow" config and the Mediators XSLT. It calls over plain BasicHttpBinding with no context at all. The instanceId-in-context path was only imitated elsewhere, by a message inspector that stamped a fresh Guid into each request's ContextMessageProperty. That never exercised a real client naming an instance, and it is going away in favour of a Request helper that writes a genuine Context header in the 2006/05 context namespace, with an instanceId property.

The cause is how the context channel and the workflow dispatcher cooperate. An instanceId arriving in the context is taken to mean "resume this instance". A ReceiveActivity with CanCreateInstance still won't create one under a name the client supplies, so the call fails with a fault that names the id. What I want is an endpoint behavior that, when present, turns that id into the id of a newly created instance. It should be an endpoint behavior rather than a service behavior so it can be switched on for one address and left off for another on the same contract. That per-endpoint opt-in is exactly what the test needs to contrast.

To test both sides cheaply I'll pull the workflow-host construction out into a GreetingService helper that takes the root attributes. Its default is Topic='orders' Version='1.0'. The existing test passes its own Version='2.0' ContextForward='ReceiveOnly', so it keeps its current setup, and the new test can spin up two identical hosts with one call each.

The new test uses one base address ending in a slash, so that the relative Uris "create" and "plain" resolve beneath /flow/ rather than replacing its last segment. Both hosts get a BasicHttpContextBinding endpoint; only "create" gets the new behavior. The client side deliberately stays on plain BasicHttpBinding with a hand-made Context header, so the server's context channel is what reads it. No client context channel rewrites anything.

On "create" I assert two things. First, the VirtualServiceExtension on the host reports the same Id, which shows the integrator ran under the caller's id and didn't just echo it. Second, the reply carries a Context header whose value is that id. On "plain" I expect a FaultException whose message contains the id in single quotes. For the detail to reach the client, I turn on IncludeExceptionDetailInFaults through the ServiceDebugBehavior in the plain host's description. Find returns null if that behavior is absent, so the test probably relies on WorkflowServiceHost adding it by default; that needs a check. Cleanup aborts the factory and both hosts rather than closing them, so a failed assertion or a faulted host doesn't hang the run.

The random port in 20000–29999 is shared by both hosts under different paths, which HTTP.sys allows. The System.ServiceModel.Description and System.Xml.Linq usings are for ServiceDebugBehavior and for loading the reply header with XElement. Beyond the test, the behavior itself and whatever lets VirtualServiceExtension take the id from the incoming context still need writing. Callers that relied on the stamping inspector must move to the Request helper, and the test file using it needs Call to accept a prepared Message instead of text.